When a background worker fails with an exception whose message is not a plain integer, the completion handlers crash while turning the message into an error code. Instead, such failures should still reach the normal error path with a usable code.

Today each RunWorkerCompleted handler in this file reads e.Error.Message through Convert.ToInt32, on the convention that the worker throws with a numeric error code as its message. When the failure is something else, such as an unexpected reply, the conversion itself throws. The new exception then escapes the handler, and the 9006/force-logout check and displayError never run. The second handler also relies on num2 staying nonzero on failure so the completion screen is not opened.

My plan is to parse with int.TryParse and fall back to e.Error.HResult when the message is not numeric. HResult is probably nonzero for ordinary exceptions, so that nonzero-on-failure assumption probably still holds, but it deserves a look. It is also better than a fixed sentinel because it keeps some information about the failure. Numeric messages behave exactly as before. The same pattern has to go into every handler in the project that converts the message this way. A test should feed a non-numeric message and check that the HResult is what reaches displayError, and feed "9006" and check that the force-logout handling is unchanged.